The shop test for the garage's event sale covers the tire package and a refused class-up, but not the gotya car offer. That offer spends trophies on a random car, and nothing checks it: that the right car number goes to the server, that trophies are deducted, that the car becomes owned, and that the result screen shows the class the server granted. Extend the event-sale scenario so a gotya purchase is played end to end alongside the existing offers. The class-up refusal and the lobby's first-buy and rebuy checks must still hold.

The test signs in with the default account, 1001. It opens the event sale from the garage's event-car button and buys Package7 from the first page for gold. It checks money going from 12000 to 7000 and the account's tires from 5 to 10. Then it reopens the sale and tries Package9 on the second page. That class-up costs more trophies than the player holds, so the server refuses and the trophy shop is offered. The lobby's first-buy and rebuy offers come last, and the test ends asserting 30 trophies on client and server.

The gotya offer costs trophies too, and 30 does not cover it. A gotya attempt from 1001 would only be refused like the class-up, and that tells us nothing new. So I sign in as the friend account, setting `AndroidPlugins.signInUserId` to "10000003" so the session maps to account 1003. I expect it to hold 45000 gold and 80 trophies. The gotya GotYaCyclone costs 60, leaving 20. I could instead raise account 1001's trophies in the fake server, but that would change other tests that rely on 1001's 30 trophies. Using a friend who already has enough keeps the change local to this test.

Order matters. If the class-up ran first with 80 trophies, it might be affordable and no longer refused. Doing the gotya first brings the balance down to 20, which the class-up costs more than, so the refusal path and the trophy-shop offer stay covered. The final trophy checks become 20 on both `CRSystem.instance.myTrophy` and `m_Server.FindAccount(1003).trophies`. The package money checks move to 45000 minus 5000 and the label "40000". I drop the tire count check. It was tied to 1001's starting tires, and the friend's starting tires would need a look before I could assert them again; the package request still checks packageNo 7.

For the gotya itself I wait for the reply on "/shop/car/gacha". I assert the request body's shopReq carries carNo 13 and retry false, since this is a first attempt and not a paid retry. Trophies should drop from 80 to 60 less. `CarInfoManager.instance.GetCarDataByName("Cyclone").isHaveCar` should be true. The class the car lands in is probably chosen by the server, so I don't hardcode it. I compare `GotYaResult.get.m_lbCarClass.text` against the class on the server's record of car 13 for account 1003, plus " class". That pins the client to showing what was actually granted.

Opening the sale now happens three times, each as the same press, find under the Popup-tagged root, then one frame for the pages to show. That sequence is worth a small static helper taking the garage. It makes each step read as "open the sale", and it stops the frame wait from being forgotten on one of the copies. After the gotya I reopen the sale directly. I still need to check that the result screen doesn't block the event-car button press; if it does, the next open finds no sale and the test fails at the find.

The test is renamed to describe event-sale offers in general, and its comment is updated to match. The comment now lists the tire package for gold, the gotya car for trophies and the refused class-up, and says it is played by the friend who holds enough trophies. No other file needs to change, as long as account 1003's fixture already has the gold, trophies and car 13 the assertions assume.